Several property getters and helper methods in the Questland data wrappers assign a freshly built list to a throwaway local and then return that local on the next line. It adds noise without purpose. Tidy these spots so each getter simply returns the built list, with no change in behaviour.

The tiers getter creates an InterEntity over "tiers", keeps a running index, and calls GetMyChildren<SingleTier> with a lambda that passes _type and index++. It stores the result in myTiers and then returns it. RankingPositions does the same with "top100", storing GetMyChildrenWithKeys<PlayerRankingPosition> in result. The tier-reward helper elsewhere stores the result in list. None of these locals is inspected, logged or changed, so the right fix is to return each call's result directly. Other cleanups, such as caching the lists, would change behaviour, and the comment next to the reward helper says a new list is built on every call.

The tiers case needs care. The index variable and its post-increment inside the lambda must stay exactly as they are, so that each SingleTier still gets 0, 1, 2 in enumeration order. A test should check that the tiers come back with sequential indices. It should also check that RankingPositions and the tier rewards return the same contents as before.